In Aerin's state selection, the local holding the level's UnitAnim text is called `ui`, which reads like a user-interface object, not an animation name. Rename it so the matching loop reads clearly, keeping the same naming as the matching code in Counselor. Behavior must not change.

Right now Aerin reads `b.building.LevelParams[b.Level].UnitAnim` into a string named `ui` when the level's Time is above zero. It then walks `System.Enum.GetNames(typeof(State))`, comparing each name to that string. On a match it casts the running index to State, and if nothing matches it falls back to State.Spell. The name `ui` hides what the value is. It makes the comparison `name == ui` look like it involves interface state, which makes the comment about enum ordering harder to follow. Calling it `unitAnim` matches the field it comes from.

This is a pure rename. Only the declaration and the single comparison use it, so the fallback, the index counter and the declaration-order assumption stay the same. I'm also applying the same rename in Counselor, whose loop is identical except for its Look fallback, so the two units stay consistent. I'm not pulling the loop out into a shared helper here, since the rename alone does the job. No new test is needed beyond checking that both files still compile and that the states chosen stay the same.